On Mono, ticking a line's check box or typing a quantity in the delivery management grid does not register before CONFIRMAR ENTREGA is pressed, so deliveries go out with wrong lines or quantities. Touch selections and typed quantities must be honoured exactly as entered, on Mono as on .NET.

Today the grid relies on CurrentCellDirtyStateChanged to commit edits, so CellValueChanged fires and SyncRow runs. Mono apparently never raises that event. A touched check box therefore stays in edit mode with its value uncommitted. Deliver then walks _lines.Rows and reads stale values. The same happens to a quantity typed into the Quantity cell and never left, because nothing ends that edit before the rows are read.

I keep the existing handler for .NET. On CellContentClick in column 0 I call _lines.EndEdit(), so the tick commits and SyncRow runs. At the top of Deliver I also call EndEdit, so an open quantity edit is taken before selections are built. CreditNoteDialog has the same fault and gets the same two fixes, ending edits when CRIAR is pressed.

The tests should tick row 0 through the content click and type a quantity of 1 without leaving the cell. For delivery, they should then check that a single line with quantity 1 is written. For the credit note, they should check the total shown after the tick and again after the typed quantity.